The MicDta data access class clutters its three reader-based queries (by ID, all rows, by intervention) with redundant FbDataReader casts on the result of ExecDR. Part of a general data-layer tidy-up, the class should read cleanly without changing what it returns.

Each of the three query methods fills Cols, or clears it, then assigns the result of this.ExecDR(sbSql.ToString()) to dr through an explicit (FbDataReader) cast. It then reads either one row with if (dr.Read()) or all rows with while (dr.Read()) into new CMicDta objects. The cast is probably redundant: ExecDR presumably already returns FbDataReader, and dr is declared with that type. I still need to check ExecDR's signature in the base class before dropping the cast. If it returns a more general reader type, the assignment stops compiling, and the right fix there is the base method, not keeping the casts. The invoice data class has the same three casts, so I will clean both the same way.

Behaviour should not change at all. The same SQL, the same parameters and the same reader are used, and only the static conversion goes away. A compile is the main check. Beyond that, tests should confirm three things: lookup by ID still returns the single matching CMicDta, the unfiltered query returns every row, and the ID_INTERVENCION query returns only that intervention's records.